In the workshop upgrade screen, the maximum-upgrade-level check stores its limit in a local named `int32`. That name reads like a type and hides what the value means. The variable should have a name that says it is the maximum level, so the comparison is clear at a glance. Behavior must not change.

The code reads the gem level for the current cloth through GetJevelLevelById. It then parses the localized "MaxUpgradeLevel" text, which defaults to "8", into a local called `int32`. When the gem level is at or above that value, it shows the "NotNeedUpgrade" text and hides the avatar. The name `int32` only repeats the type, so anyone reading the `>=` check has to trace back to find out it is the level cap. Renaming it to `maxLevel` fixes that.

I keep this a pure rename. The comment above the line notes that int.Parse throws on non-integer text, and that is a real problem. Switching to TryParse with a fallback, though, would change behavior, and that is a separate decision. The local is used only in the comparison right below it, so nothing else needs to change. No new test is needed. Existing behavior at the boundary, where a gem level equal to the parsed maximum is rejected, should still hold.